The accessors for the primary measurement's distance triple (length offset, side offset, height) go by different names in different importers. This importer calls them "offsets", another parser uses a singular "distance" setter, the filter class calls the same field "settings", and the point/measurement sub-records have unclear or mismatched names. Anyone reading or extending the importers has to guess that these all mean the same thing. I want one consistent, descriptive name for the distance triple and its sub-records across all importers. Import behaviour must not change.

In this importer, the three numbered slots in the first hunk each rebuild a whole DistanceData. Slot 0 writes the length offset as a GDistance, slot 1 the side offset, and slot 2 the height as a GHeight. Each slot copies the other two components from the current value through GetOffsets. Later, the three-field key line replaces all three at once with SetOffsets(new DistanceData(ms, os, ohi)), so a missing field resets its component to the default. The data is right; the trouble is the vocabulary. The holder class probably now exposes this field as GetDistances/SetDistances, as MeasurementFilter does after its GetSettings/SetSettings rename. So the "offsets" names here no longer match and need to follow.

I am doing a straight rename at every call site, not adding alias methods. Aliases would keep the old mixed names alive, and the goal is a single name. The nested GetOffsets() calls inside the slot expressions have to change along with the outer setter. Otherwise the file mixes old and new names and may not compile. The other parsers need the same treatment: SetDistance becomes the plural form, GetPointData and the unclear xvu become GetMeasData, and xvs becomes GetPoint. MeasurementFilter's copy method also has to call the renamed setter. I should search the whole project for any remaining GetOffsets, SetOffsets or GetSettings callers on this type. The names of the DistanceData component getters, like GetLengthOffset and GetSideOffset, stay as they are.

Tests should fix the current behaviour in place. Setting slot 0 changes only the length offset and keeps the side offset and height. Slot 2 changes only the height. A key line with three fields replaces all three. A key line missing the third field leaves the height at its default.